Several small faults in the main window need fixing. Dropping files onto the source list sometimes adds nothing or fails, because the dropped names are read too late. While a preview or rename is running, Clear All, Sort and Undo can still be clicked, and they change the lists that the running operation reads. Switching between "all lowercase" and "ALL UPPERCASE" loses the user's exclude-small-words choice. One colour preset leaves the button text colour from the previous scheme. Each of these should behave predictably and keep the user's settings.

The drop handler on listSrc stores the whole DragEventArgs in a field and then starts the add thread. DoDragDrop, on that thread, calls GetData on the stored arguments to get the file names. By then the drop is over, so the data object cannot be relied on, and it is being touched from a thread other than the one that received the drop. The fix is to read the FileDrop string array inside listSrc_DragDrop and keep only that array in a field for the thread. The DragEventArgs field goes away, so I need to check that nothing else in the project uses dragEvtArgs. DoDragDrop then just takes the array and loops over it as before.

For the running operations, the routines that disable and re-enable controls around preview and rename turn off the menu items, options and the opposite action button. They leave butClearAll, butSort and butUndo enabled, along with the clear-all and undo menu items. Any of these can rewrite listSrc or the destination lists while prevThread or renameThread is iterating over them. I will add one small helper that sets all five controls together and call it from both routines. That is better than copying the five lines into each routine, and it keeps one place that says which controls change the lists. Separately, the routine near the top that toggles the select-all, clear-all and undo menu items never touches the Undo button, so the button and its menu item can get out of step. The button should follow the same flag.

The case-type handler saves chkExcludeSmallWords.Checked into bPreviousChkExcludeSmallState whenever lowercase or uppercase is chosen. It then unchecks and disables the box. Going from lowercase straight to uppercase therefore saves the forced false and overwrites the user's real choice. Going back to First Letter Capital then restores false. I will only save the state while the box is still enabled, which means only when leaving First Letter Capital. The first time the handler runs the box is probably enabled, so the first save still happens.

In one of the colour presets, the list, box and box-text colours are set but cButtonText is not. After another scheme has changed it, button text keeps that scheme's colour. Setting it to black there matches the other assignments in that preset. I have not checked how the other presets set it.

Tests should pin down the list-changing controls. While a preview is running, with butPreview showing "Cancel", butClearAll, butSort and butUndo must all be disabled. They must also be disabled right after Undo starts its rename thread, before that thread finishes. butUndo is private, so the test reads it through reflection. The drag-drop and case-type changes are harder to drive from the existing click-based tests. At minimum I would check by hand that dropping files adds them, and that the sequence of lowercase, then uppercase, then First Letter Capital restores a checked box.